Long play sessions leak GDI memory. Every travel animation frame and every ship purchase builds new bitmaps for the sea-travel strip and the ship sprites, and nothing ever releases them. The abandoned images pile up until the garbage collector happens to finalize them. The sea travel and ship-purchase paths should release the bitmaps they stop using, so that memory and GDI handle use stay flat over a long game. The visible behaviour must not change: same frames, same ship sprites, same background strip.

In the travel animation handler, `finalbmp` starts as a fresh 342×82 32bpp bitmap. Each branch then overwrites it with a clone of the sea-travel background, so the first allocation is wasted, and it is never disposed. The composed frame is drawn onto the panel with `DrawImageUnscaledAndClipped` and then dropped without being disposed, once per tick. The ship purchase path after `BuyShip` returns OK has the first of these problems with `finalbmp`. It also replaces `_ShipLeftBitmap` and `_ShipRightBitmap` with new clones from `_ShipsBitmap` without disposing the old ones, and it assigns a new `panelSeaTravel.BackgroundImage` over the previous one.

I'll declare `finalbmp` without an initializer wherever every branch assigns it. In the animation, the frame is only drawn onto the panel, not stored anywhere, so I can dispose it right after `g.Dispose()`. In the purchase path I'll dispose the old sprites before cloning the new ones. I'll also dispose the existing background image before assigning `finalbmp`. I shouldn't dispose `finalbmp` there, because the panel keeps it. Wrapping these in `using` isn't right, because the ship sprites and background outlive the method.

Edge cases: in the purchase path, a game is already running, so the sprites and the background should already be set. The new-game setup is different. On the first game those fields may be null, so it needs null checks before disposing, and it needs the same treatment so a restart doesn't leak the previous game's sprites. A test should cover buying a ship and then sailing. The animation must still render, with no "parameter is not valid" errors from a disposed image being painted. Restarting a game must also work when the background and sprites already exist.